The workout session type enum members for cycling, running and walking are being renamed to Cycling, Running and Walking so they match the activity-style naming used elsewhere. The Android converter that picks workout tile images still refers to the old Bike, Run and Walk names and has to keep compiling. Each type should still map to the same images.

The converter switches on a WorkoutSessionType value. It reads a boolean from the converter parameter to decide between the background drawable and the foreground drawable. Today it matches Bike, Run and Walk, and these map to the workout_31_bike, workout_31_run and workout_31_walk drawables and their background variants. Unknown types fall through to the default branch, which the comment says uses the cardio images. Since the enum members are becoming Cycling, Running and Walking, the old case labels will no longer resolve. I only need to swap the labels. I am not renaming the drawable resources. Renaming assets would touch layouts and possibly other platforms for no visible gain, and the image files themselves are unchanged.

The part to watch is how the enum values are assigned. If the numbers move, persisted or serialized session types could map to the wrong member. That belongs in the enum's definition and probably needs a look there. Any other switch over these members, such as an iOS counterpart or string mappers, likely needs the same rename. A test should check that Cycling, Running and Walking each return their bike, run and walk drawables for both parameter values. It should also check that an unlisted type still falls back to the default images.